In SmoothFollow3D, LateUpdate keeps the camera's target position in a variable typed as a plain object. Each frame that position is stored as an object and cast back to Vector3, and the rotation temporary has a one-letter name. The follow logic is hard to read and does avoidable work on every frame. I want the method cleaned up so that it reads clearly and works exactly as it does now, in both the smooth and the jump modes.

LateUpdate declares `obj` as `object` and sets it to null. Both branches assign it the result of `target.TransformPoint(...)`, and each use casts it back with `(Vector3)obj`. The Vector3 value gets boxed into a heap object every frame and unboxed again. That means a small allocation per frame and code that hides what the value actually is. The rotation temporary `b` says nothing about its role either. The fix is to declare a `Vector3 wantedPosition` and drop both casts. I considered a `var` declared inside each branch instead. A single typed local keeps the existing structure and mirrors the shared variable the method already has, so I prefer it. I also rename `b` to `wantedRotation`.

Every path assigns the local before it is read, so it needs no initializer. The Lerp and Slerp factors stay as they are, and so do the jump offset of `-(distance * 75)` and the `LookAt` call. The comments about the damping fraction and the 75× distance stay correct. Nothing outside this method changes. A check should confirm that the camera position and rotation after LateUpdate are unchanged in both branches for a given target pose, damping and deltaTime.